Several test classes each carry their own copy of the same two chunks of code: setting up a named own account (last name plus derived e-mail, stored and made active) on an engine, and polling the mail helper's outbox for the one sent .eml file before reading it. The copies are starting to drift slightly. Each should exist once, in a place the tests can share, with the same behaviour as today.

In this file, `Friend` builds a new `MedullaEnigmaClr`, calls `Start`, and then calls a private static `AddAccount`. That helper sets LastName, sets Email to the lowercased name at example.org, stores the entry and activates it. The shared base class already has a `NewUser(lastName)` that does the same account setup inline, so `Friend` can call `NewUser` directly. I'll pull `AddAccount` out of `NewUser` into a protected static method on the base class and delete this file's copy. The mail-sending test here also contains the polling loop: up to 300 sleeps of 100 ms until the outbox exists and holds *.eml files, then 200 ms more, then `Assert.Single` and `ReadAllText`. The two other test files contain the same loop, one of them spelled with fully qualified `System.Threading.Thread`.

I'll move that loop into a protected static `WaitForMail(outbox)` on the base class. It uses fully qualified `Thread` and `Xunit.Assert` there, so it doesn't rely on that file's usings for those two. The timing and the single-file assertion stay exactly as they are, so no test changes what it checks. After this, each caller only needs its own outbox path. I should also check whether `Thread` is still used anywhere in this file, because if not, its `using` is probably unnecessary.